The handler that the viewer's exposure-label view model attaches to its variant is named OnVariantApertureChanged, yet it reacts to both Aperture and FocalLength changes. The name misleads anyone reading or extending the class. Please give it a name that reflects that it handles variant property changes generally, with no change in behaviour.

Today the Variant setter removes the weak PropertyChangedEventManager handler from the old variant and adds it to the new one, subscribing with string.Empty so every property change reaches the handler. The handler then filters on PropertyName, refreshing only for Aperture or FocalLength, and the refresh recomputes all four labels. Calling it OnVariantApertureChanged suggests it fires only for aperture, which contradicts both the filter and the doc comment above it. A name tied to focal length as well would just go stale again if another property is added. So I'll rename it to OnVariantPropertyChanged, which matches the subscription to all properties and leaves the filtering to the method body.

This is a pure rename. The RemoveHandler and AddHandler calls in the setter must use the new name together, otherwise the weak-event removal would not match the registration. No other file refers to it, since it is private. Any test that changing Aperture or FocalLength refreshes the labels, while other properties do not, should still pass unchanged.